The order details screen no longer builds against the updated shared contracts: the order cancellation types it checks have been renamed, and one namespace it imports no longer provides what it uses. Behaviour should stay the same. Members with a refundable or cancel-only order still see the request-refund button, and a cancel-only order still shows "Cancel My Reservation".

Today the order view decides whether to show and enable `_requestRefund` by comparing `Order.OrderCancellationType` against `RefundAndCancel` or `CancelOnly`. Later it relabels the button "Cancel My Reservation" when `_order.OrderCancellationType` is `CancelOnly`. The contracts now name these cases `Refundable` and `Cancellable`, so both comparisons have to move to the new names. The same renaming is happening elsewhere, for example `MovieStatusType.Announced` becoming `NotInTheatres` in the showtimes view. I keep the logic exactly as it is and only change the names. I don't map values or add a fallback branch: the meaning hasn't changed, and if I got the mapping wrong, orders that can be refunded would silently lose the button.

The imports need the same care. I think the extension this file takes from `BelvoFen.Common.Utilities` now comes from `GalaSoft.MvvmLight.Helpers`, so I swap that using. I still need to check that nothing else in the file depends on the old namespace. I should also look for any other `switch` or comparison on `OrderCancellationType` in this file or its siblings. A test should cover three cases: a refundable order shows a clickable button with the default text, a cancellable order shows "Cancel My Reservation", and any other type leaves the button hidden.